Signing an experiment export currently ends with a "successfully signed method" notification, and then the sign dialog opens again. The user is shown method wording and has to sign twice. After a successful signed export, one notification should appear, worded for an experiment, and the dialog should not come back.

In Handle(IExperimentExportEvent), the success path runs on the UI thread through Infrastructure.Extensions.RunOnUI. It calls _dialogService.ShowNotification with Strings.VerifySignedMethod and Strings.SuccessfullySignedMethod, and then calls ShowSignDialogAndReturn(). This handler looks like it was copied from the method-signing flow. It keeps the method success string and the re-prompt that leads into the next signature. For an experiment export, that means the wrong text and a sign dialog that loops. I'll switch the message to Strings.SuccessfullySignedExperiment and drop the ShowSignDialogAndReturn() call. I'm leaving the VerifySignedMethod title as it is. I'll also update the summary comment, since it currently says the dialog reopens.

The parallel export handler needs the same fix. Its policy check should read "options ForceSignExporting", not the importing policy. Its audit description should take the name from ExperimentDetails[0] rather than this.ExperimentName. The new string resource probably needs to exist in the localization files, which I still need to check. A test should confirm that a successful export shows one notification with the experiment string and does not open the sign dialog again. It should also confirm that a failed export with no exception still writes no audit entry.